The cashier rate editor no longer builds against the current shared admission and common-proto libraries. Several enum members it uses are gone or renamed there: the "invalid" placeholders for rate type, start trigger type and time duration type, the rate type values, the access and purchase start triggers, and the search type and field used to pick a rate group. The editor needs to work with the library's current names while keeping its behaviour: which editors are enabled per rate type, the defaults it forces, the save checks, and the rate group lookup.

Today the view model refers to members such as EnumRateType.Invalid, AssetRate, SessionRate and RechargablePrepaidRate. It also uses EnumStartTriggerType.Invalid, Access and Purchase, EnumTimeDurationType.Invalid, and EnumSearchType.RateGroup together with EnumField.Name for the rate group lookup. Those names probably no longer exist in the BRIRAREN libraries this project now references, so the file does not compile. Sibling views hit the same breakage. The rate management view uses EnumSearchType.Dynamic and EnumField.ClassicSearch for its asset search and needs matching updates, and the cash desk uses EnumPaymentType.ByDebitCard. I'm treating this as one rename sweep across the UI.

The fix I want is purely a renaming. The "not yet chosen" sentinel becomes Undefined everywhere, for the rate type, both start trigger fields and the duration type. AssetRate maps to Asset, SessionRate to Rate, and RechargablePrepaidRate to Subscription. Access becomes Visit and Purchase becomes Sell. The rate group picker should search EnumSearchType.RateGroups on EnumField.RateGroupName. The one judgement call is the semantic mapping. Asset and the Undefined sentinel are obvious. I should still confirm in the library that Rate really is the old session rate and Subscription the old rechargeable prepaid rate. The same goes for Visit and Sell against the old access and purchase triggers. A wrong pairing would compile but silently change which editors get enabled.

I could avoid touching call sites by casting integers or by adding local aliases for the old names. I'd rather not. Casting hides any drift in the numeric values. Aliases keep two vocabularies alive and make the next library update worse. Referencing the library members directly keeps the compiler checking every use. The local booleans isSessionRate and isRechargablePrepaidRate, and the comments that mention AssetRate, can keep their wording for now. They still describe the business concept, and renaming them is noise for this change.

Edge cases are mostly about the sentinel. When a selling or activation editor is disabled, the code resets the value to the sentinel. The CanSave computation then treats the sentinel as missing only when the matching editor is enabled. That pairing has to stay consistent, so every former Invalid check must move to Undefined, with none left behind. The same applies to the save gate in CanSave and to the rule that a subscription-type rate needs a non-Undefined ActivationType. An asset rate still needs an assigned asset, both dates, a defined duration type and a positive duration value. I also want to check that the combo boxes, which build their lists with EnumUtils.ToList, and the localisation keys built from enum names still resolve. Keys like RateType_{enumValue} will now look up RateType_Asset and similar, so the message repository probably needs new entries.

Beyond this file, the other views need the same treatment. That includes the rate page's EnumPages and EnumUserPermission references and the cash desk's payment and transaction type members. The generic pair type used for combo items also changes to ValueDisplayPair. Those belong to the same sweep.

A test should fix the per-type behaviour. With an Undefined rate type, CanSave is false and most editors are disabled. With Asset, selling type is disabled and an unassigned asset fails validation. With Rate, ActivationType is forced to Visit, SellingType to Sell, and the selling editor is disabled. With Subscription, SellingType becomes Sell and an Undefined activation type fails validation. Another check should show that opening the rate group search passes RateGroups and RateGroupName.